The XML doc comments on the plan-result model, and on its sibling progress-snapshot model, are littered with internal tracking references. These include ADR numbers with rule suffixes, bare "R" rule codes, issue numbers from other repositories, and a "pre-v155" version tag. A reader of the plugin source, or of IntelliSense, cannot resolve any of them, so they add noise and read as if the comments depend on documents the reader doesn't have. Strip these references so each comment stands on its own. The described behaviour and contracts must stay exactly as they are.

NightFrontPlanResult is a JSON-mapped class. Its summaries explain how the plugin consumes the CLI's verdict. They cover the utilization semantics under density-proportional allocation, the ExactOptimal versus Heuristic selection mode, live conditions, moving-export notes, the CALCULATED versus FALLBACK timing source, reservation notes, diagnostics, and the TryRead contract. Nearly every one of these summaries hangs a parenthetical or trailing tag on a sentence. Examples are "ADR-010 R7a", "ADR-011 R6", "NightFront issue #106", "NightFront#110", "R11", "R25", "R15" and "pre-v155". Those labels point into planning documents and trackers that someone reading this code cannot follow. The sentences around them already carry the meaning.

The fix is purely editorial. For each tag I either drop it or rewrite the clause so it still parses. "For a pre-v155 container" becomes "For an older container", which keeps the point that older files lack the result. "Never throws (R25)" becomes "never throws". "A cross-version skew (R15)" loses its parenthetical. In the ReservationNotes comment, "(R11 — a note with nothing behind it …)" keeps its justification and only loses the code. In the diagnostics comment, "(ADR-011 verified safe-time contracts, etc.)" keeps "verified safe-time contracts". The moving-export comment keeps "conditionless INSTRUCTION ERROR line" and closes its parenthesis without the ADR reference.

I could instead replace each tag with a short paraphrase of the rule it cites. That risks putting claims in the comments I can't check from this file. Several of these rules already have their substance spelled out next to them, such as "fail toward NO notes" and "never abort the result decode". Deleting the labels is smaller and safer. I also won't touch any normative wording like MUST, TOLERANT, or "loudness is unchanged by contract". That wording is the real contract a maintainer relies on.

One edge case needs attention: a comment where removing a tag leaves a dangling dash or an empty pair of parentheses. The live-conditions summary's first line ends in "against (ADR-010 R7b) —". It should become "against —" followed by the disclosure note, so the dash continues to introduce the following sentence. The timing-source summary ends its sentence at "against this." once the issue reference is dropped. Nothing here touches attributes, property names, the JsonProperty keys like "utilization", "selectionMode", "liveConditions" and "movingExportNotes", or the TryRead body. Serialization and read behaviour therefore stay byte-for-byte identical.

Consistency matters, so the same sweep goes through NightFrontProgressSnapshot, which sits in the same namespace. It carries "this session's R6/R7b", "ADR-006 R24", "NightFront R12/R12a", "#181", "design.md invariant 3", "#68", "NightFront#175", "R11" and "NightFrontCalculator#424". There, "(R11 — NullValueHandling.Ignore)" should keep the NullValueHandling.Ignore pointer, since that one names real code. I should probably also grep the rest of the Import namespace, and the plugin as a whole, for leftover "ADR-", "#1", or bare " R" patterns. That way no file is left half-cleaned.

There is no behaviour to test. What I'll verify is that the project still builds with XML documentation generation on, because a malformed summary would surface as a warning. The existing plan-result and progress-snapshot tests should pass unchanged, since no serialized shape moves. A quick reread of each touched comment checks that every sentence is still grammatical and that no cross-reference slipped through.